The Pririra test-writer unit test builds its model from enum members that no longer match the current contracts. Examples are `ELatticeGirderDirection.X`, `EDirectionOfLoad.Parallel_FDB`, `EArrangementStrategy.All`, `ESurfaceRoughness.Flat`, `SlabTyp.raised_slab_2_sided`, `EInputOptionsReinforcement.sim` and `PerimeterType.BPI`. Sibling tests in the same suite have the same problem. These tests probably do not build, so they cannot guard the Pririra layout and calculation. The setup and the perimeter-type asserts should use the current member names. The existing numeric and girder-order checks should keep describing the same 600 × 600 cm slab case.

The test puts together a full Pririra position, hands it to `ViewController.Model`, and then checks the calculated arrangement. The setup covers diagonals, joints, the arrangement strategy, surface roughness, slab type, reinforcement input, the arrangement kind and the inner-perimeter calculation option. The checks cover zone C and D spacing (204.8 and 409.6 mm), the perimeter types, and the girder order.

Several of the enum members the test names do not look like the vocabulary the contracts use now. The sibling tests that build the same kind of position are moving to one common set: `Horizontal`, `Compression`, `Standard`, `Bottom`, `Manual`, `Slab` and `Ratio`. So the cause is probably a consolidation of these enums that left this file pointing at old members.

I will map each old member to the closest current one by meaning, not just pick whatever compiles:
- `ELatticeGirderDirection.X` becomes `Horizontal`.
- `EJointVerticalAlignment.lower` becomes `Bottom`.
- `UpperLoopOfDiagonalsInputOption.user_defined` becomes `Manual`. The upper loop is set by hand, and the comments tie its 4 cm to the "/ 4" in the girder names.
- `EInputOptionsReinforcement.sim` becomes `Ratio`. This one matters beyond compiling, because the next line casts `RhoProvider` to `rhoSimple`, and that cast throws unless the ratio option is selected first.
- `EDirectionOfLoad.Parallel_FDB` becomes `Compression`.
- `EArrangementStrategy.All` becomes `Standard`.
- `raised_slab_2_sided` becomes plain `Slab`.
- `ESurfaceRoughness.Flat` becomes `verySmooth`.

I align with the sibling tests where I can, so the suite describes these cases the same way. `JointHorizontalAlignment` stays `right`.

The calculation-option line changes owner, not just a member. `CalcOptionInnerU1.Standard` is replaced by `ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor` on the same `IPerimeterOption`. The arrangement kind `HDBArt.Pririra` becomes `HDBArt.Undefiniert`. That name is unclear; it probably means the arrangement kind is left to the product and the "auto" choices around it. I still need to confirm that it does not switch off the Pririra arrangement path. In the asserts, `PerimeterType.BPI` becomes `Rectangular` for both the inner and outer perimeter.

The risk is in the members where the mapping is not one-to-one: roughness, load direction, the inner-perimeter option and the arrangement kind. Any of these can feed the calculation and shift values the test pins down. The zone C and D limits, and the statement that D is twice C, should still hold. The comments on fyk 500 giving about 434.78 N/mm² and on rho = 1 entering `vRdc1_m2` as 1 % stay valid with the new member names. I also want the girder order to be unchanged: rows by `BasePoint.Y` ascending, +X girders inner before outer, then their −X mirrors. If a new member changes the layout, that is a mapping mistake to fix, not a reason to rewrite the expected values.

The other test classes in the suite need the same treatment. This includes the ETAD test using `HDBPosition` and the `GHZ_Brack_BKSi` test, so the suite builds as a whole. A passing run should confirm three things. The model assigns without a cast failure. Both perimeter types come back `Rectangular`. The existing numeric spacing and girder-position checks hold within their stated tolerance, so a change in output order or layout still shows up as a failure.